The category-handling code names the minor-category (小分類) combo box and its loader with "Show", as in cboShow and setCboItemShowCode. This reads as the English verb "show" rather than the romanized "sho" used for dai/chu/sho elsewhere, for example the shoNo parameter of getMasterVValue. Other misspellings sit alongside it, such as "Serch" and "Mony". I want these identifiers spelled consistently so the three category levels read as a set and nobody mistakes the minor-category combo for something display-related. Runtime behaviour must not change at all.

Right now the helpers that keep the category code text box and the three category combos in sync are BunruiCdChanged, DaiBunruiChanged, DaiBunruiKeyDown, ChuBunruiChanged and ChuBunruiKeyDown. Each takes its minor-category combo as a parameter named cboShow. The bodies clear its items, null its selection and reset its Text. When a full four-digit code is typed, or when a middle category is picked, they fill the combo through Program.masterDB.setCboItemShowCode. The logic is fine. The problem is the naming. Dai and Chu are romanized, so the third level should be Sho. "Show" looks like a verb, and in a WinForms file, where Show() and ShowDialog() are everywhere, it is easy to misread.

This is a pure rename. I am changing the parameter name in all five methods, every use inside their bodies, and the matching param tags in the XML doc comments so the documentation stays accurate. The one external dependency here is the master DB loader, which I am renaming to setCboItemShoCode. It is called in two places in this file: the four-digit branch of BunruiCdChanged and the else branch of ChuBunruiChanged. Both calls move to the new name together with its declaration. In the same pass, setCbo's showNo parameter becomes shoNo, which brings it in line with getMasterVValue.

I considered keeping setCboItemShowCode as a thin forwarding wrapper, or marking it obsolete, so untouched callers would still compile. Since this is an internal method in one application and not a published API, a second name would just keep the misspelling alive. I prefer one name and letting the compiler find every caller. I also considered English names such as cboMinor. That would clash with the established Dai/Chu romanization and the existing shoNo, so Sho is the consistent choice.

The same sweep covers the other spelling slips I know about: btn_Serch becomes btn_Search, btn_SerchS_Click becomes btn_SearchS_Click, lowMony/highMony become lowMoney/highMoney, and a couple of vague locals get clearer names. For the button, the designer field, its Name string, the Controls.Add line and the Click wiring all have to change in step with the handler. Otherwise the designer file stops compiling or the event loses its handler. Any other form with its own cboShow-style parameters or calls to the old loader probably needs the same treatment, and I will search the whole project for "Show" in category contexts and for "Serch" before finishing.

Edge cases are mostly about not changing behaviour by accident. The order of BunruiEventControl calls, the code-length branches (empty, 2–3 characters, 4 characters), and the detach-and-reattach comment in ChuBunruiKeyDown must stay exactly as they are. Only the identifiers change. The XML doc param names must match the real parameters, or documentation warnings appear.

The first check is a clean build, since a missed reference to setCboItemShowCode or btn_Serch_Click fails there. Beyond that, a quick manual or UI test should confirm the following. A four-digit code still selects the major and middle categories and fills the minor list. Picking a middle category still fills the minor list and sets a four-character code. Delete or Backspace on the middle combo still clears the minor combo. The search button on the entry screen still opens the search form.